The game-design data files are being renamed so they no longer carry the "FileSkyDance_" prefix. They become plain names such as "Shop", "Character", "Pets", "World", "Challenges", "WeeklyTreasureHunt" and "ChestInGame". Once renamed, GameDesign.LoadData would no longer find any of the shop, character, pet, world, challenge, treasure-hunt or chest data. Loading has to follow the new names so every design table still loads at startup.

Today LoadData calls the generic LoadFile<T> seven times, once per design table. Each call passes a name string with the "FileSkyDance_" prefix, matching the type name, and stores the result in the matching field, for example _FileSkyDance_Shop. With the data assets renamed to short names, those strings no longer match, so each load would probably come back empty or fail. Which one depends on how LoadFile<T> behaves when a file is missing, and I still need to check that. The fix is to pass the short names. The generic types and the fields keep their current names, so the rest of the code that reads them stays as it is.

I could have LoadFile strip or add the prefix, or derive the name from typeof(T). Writing the literal names at each call site is clearer, and it doesn't tie file names to type names, which is exactly the coupling being dropped. I need to confirm that the other renamed assets match these seven strings exactly, including case, since lookups may be case-sensitive. I also need to check that nothing else loads these files by the old names. A test should load each table and assert it is non-null and holds data.